Several locals and one public static field break the project's Hungarian-style naming convention. The result of the map XML parser is called `root`. The HUD enum is held in `iCurrentHud`. The float scroll factor is called `iScrollFactor`, and the camera's float zoom field is `m_nCurrentZoom`. Other locals have vague names such as `temp`, `oTemp`, `oAtt` and `sqEmpty`. These names mislead readers about types and purposes. Please rename them so that prefixes match types and names describe roles, with no change in behaviour.

In `Map.oParseXml` the freshly built `Map` is called `root`. Most of the other locals there follow the `o`-prefix convention (`oGridNode`, `oSquareNode`, `oParsedSquare`), though `newElement` does not, so `root` is not the only odd one out. The name also suggests an XML root node, which it isn't: it is the map being filled in with Width, Length, Grid and ElementList and then returned. I'm renaming it to `oMap`, which is also the name InputManager already uses for the current map.

The same sweep covers other files. `GlobalVariables.iScrollFactor` is a float, so it becomes `fScrollFactor`. CameraManager writes it and InputManager reads it, so both of those change too, and I still need to grep for any other uses because it is public. CameraManager's `m_nCurrentZoom` also holds a float and becomes `m_fCurrentZoom`. In InputManager, `iCurrentHud` holds an `eHUDType` and becomes `eCurrentHud`. `temp` is the camera position, so `vCamPos`. `sqEmpty` is assigned before we know the square is empty, so `sqTarget` is more honest. In LevelManager, `oTemp` becomes `oOtherRay`. In `firstRay`, `oFirstRay` is actually the scoring event, so it becomes `oScoreEvent`, and `oLastRay` is the wall condition, so `oWallCondition`. In GameEvent, `oAtt` iterates parameter nodes, so `oParam`. I'm also dropping an empty `if` block at the end of GlobalVariables init; it has no body, so nothing depends on it.

I'm deliberately not fixing the behavioural quirks the comments describe. The caller's XML node still loses its grid child. `iMaxZoom` is still smaller than `iMinZoom`. None of these renames changes what the code does. The real risk is a missed reference to the public field, and in Unity a serialized-field rename can drop inspector values. Static fields aren't serialized, though, so that risk probably doesn't apply here. There is no behaviour to pin down in a new test. It is enough that the project compiles and that parsing a map still yields the same Width, Length, Grid and element list.